The comp coupon module no longer lines up with the coupon result codes it switches on, which appear to have been renamed to shorter names. The names it uses today (Valid, MaximumUsesReached, CouponInUseOnAnotherCheck, InvalidCard) should probably now be Ok, Used, Duplicate and Invalid. The module has to build against the current names. Its behaviour must stay exactly as it is: each result still shows the same message, goes back to the serial number prompt in the same cases, and prints a voucher for the same results as before.

The module checks a coupon and then switches on an ApplyCouponResultCode. A valid result calls ReadyToApplyCoupon and returns 1. A coupon at its maximum uses shows TextCouponUsed and prompts again. A coupon in use on another check shows TextCouponDuplicate and prompts again. When the code cannot be read at all, it shows TextCouponInvalidCode and, if compType.PrintVoucherForInvalidCard is set, prints an InvalidCard voucher. PrintCouponVoucher prints only for maximum uses, Expired, NotYetActive and InvalidCard. The comment there says coupons in use on another check and unknown results get no voucher. A second switch picks the voucher title and message for each code.

The cause is probably a renaming of the enumeration members wherever the result codes are defined. Other parts of the project seem to be moving to new names in the same way, for example the member lookup types. Until this file uses the new names it cannot compile. One alternative is to keep the old names as aliases in the enum. I would rather not leave two spellings for the same value in a shared type, so I am following the new names. The mapping has to be exactly one to one: Valid becomes Ok, MaximumUsesReached becomes Used, CouponInUseOnAnotherCheck becomes Duplicate, and InvalidCard becomes Invalid. Expired and NotYetActive keep their names and stay as they are.

The trap is crossing two members by mistake. If Duplicate landed where Used belongs in the voucher condition, a coupon in use on another check would start printing a voucher, which goes against the stated rule. I also want to check the remaining cases in the first switch that fall between the ones I touch, since they probably hit the same rename. The same goes for any other file that compares against these codes. The InvalidCard value appears in two branches of the invalid code path, and both need the change.

A test should run each result code through the flow and pin the current behaviour. Ok applies the coupon and returns 1. Used and Duplicate show their own texts and prompt again. Used, Expired, NotYetActive and Invalid print a voucher with the right title and message. Duplicate prints nothing. The invalid code path prints only when PrintVoucherForInvalidCard is true.